Three small bugs in this class produce wrong output. When the vertical degree is 0, the key 28 ratio text comes out as a meaningless number instead of a placeholder. Unit stripping never removes a trailing "%", and a plain "mm" suffix loses only its last "m". Fuzzy parameter-name lookup can never report the parameter at key 0. I want a zero degree to show "/", "%" and "mm" suffixes stripped correctly, and a similar-name match on key 0 to be found.

For key 28 the code builds "1:" plus the ceiling of 100f / fVerticalDegree cast to int. At a degree of exactly 0 the float division gives infinity. Casting that to int does not yield a sensible ratio, so the report shows garbage. I print "/" as the ratio part when the degree is 0 and keep the "({1}%)" part, so the output reads "/(0.00%)". Negative or tiny non-zero values still go through the ratio formula; I am only guarding the zero case.

The unit-stripping loop runs for i < 6, but the array holds seven suffixes, so "%" is never checked. I bound the loop by arrUnits.Length. The list is also ordered "m" before "mm". Since only the first matching suffix is removed, and only once, text ending in "mm" matches "m" first and keeps a stray "m". Putting the "mm" family ahead of the "m" family fixes that. The bracketed forms were already fine, because "(mm)" does not end with "m" or "(m)". A test should check that "Depth(m)", "Depth(mm)", "Thickness mm" and "Ratio%" each lose exactly their unit.

In the lookup, FirstOrDefault returns key 0 when nothing is similar, and the check 0 < iIndex rejects it. So a genuine similar match on key 0 is indistinguishable from no match. The exact-text check on key 0 is handled up front, but the similarity path is not. I select the keys, default to -1 when empty and accept 0 <= iIndex. That assumes no key is negative, which is probably true, but I should confirm how dictionaryPara is filled. The comment on key 0 now refers only to the exact-text check. A test should confirm that a name similar to dictionaryPara[0] returns 0 and an unrelated name falls through.